When several serial ports are open, each DeviceParams instance reports the same TX buffer free space. The free count for one port overwrites the count for every other port. Each port should track its own free TX buffer space, so that flow control and buffer checks on one port are not thrown off by traffic on another.

Right now txBufFree is a private static Int32. Every DeviceParams instance reads and writes the same value. The property setter's own comment says so: the field is static, so every instance shares one free count. When port A's setter stores its free space, port B then reads A's number. That can stall B's sends or let them overrun the buffer. TXBUFFER_MAX is documented as a maximum per port, so a shared counter does not fit the model.

The fix is to make txBufFree an instance field and leave the Interlocked.Exchange in the setter. That way writes from another thread stay atomic, but they now apply per instance. I also need to update the comment. Any static member of the class that reads txBufFree would no longer compile, so that still needs a check. A test should create two DeviceParams, set different free values, and confirm that each one reads back its own.